Looking up a column index by header name on our CSV reader is unreliable. It goes through the generic data-reader name lookup over the current field count. When a file has no header row, or a row's width differs from the header, it can throw or give the wrong answer. It should simply return the header's position, or -1 when there is none.

GetFieldIndex currently loops from 0 to FieldCount and compares GetName(i) with the requested header. Both members come from CsvHelper's CsvDataReader. FieldCount probably reflects the current record rather than the header. GetName probably indexes into the header record, which is null when hasHeaders is false. So the loop can probably throw instead of returning -1, or skip headers beyond the current row's width. The base class does not give me the underlying CsvHelper.CsvReader. I am adding a private constructor that takes that reader, passes it to base and stores it in a field. The public constructor chains to it with this(...). GetFieldIndex then reads HeaderRecord directly: null gives -1, otherwise Array.IndexOf, which also gives -1 when the header is missing.

The matching rules stay the same. Array.IndexOf on strings uses ordinal equality like ==, and with duplicate headers it returns the first match, as the loop did. Tests should check four cases. A headerless reader returns -1 without throwing. A present header returns its index. An absent header returns -1. The lookup still works when a data row has fewer fields than the header.